In the template area calculation form (模板面积计算), selecting the tree's root node and then saving with no face ticked should simply work without any error. This is an easy state to reach, so it must not break the form, and a regression test should keep it that way.

The existing test opens the template area form through 模板面积计算ToolStripMenuItem, picks the first entry in comboBox1, and records the root node's text and child count from treeView1. Then it closes with button2. It never clicks a node or saves, so the path where a user clicks the root and presses button1 with nothing ticked is untested. The click handler and the save probably expect a selected leaf, or at least one checked face, and may fail on the root or on an empty selection. I still need to check treeView1_MouseClick and the button1 handler and guard whatever they assume, rather than refusing the click outright.

In the test I set tv.SelectedNode to tv.Nodes[0], call treeView1_MouseClick through the reflection helper with a left-button MouseEventArgs at 0,0, and then press button1 before button2. The test only needs to pin down that no exception occurs. What the save writes for an empty selection is a separate question.